Transmittal methods can't be checked for use right now, so a method that transmittals still rely on can be deleted or changed. The repository needs a way to say whether a transmittal of the organisation still uses the method before it is removed.

Today the transmittal methods repository only checks that a description is unique within the organisation. It has no way to tell whether a method is in use. The sibling repositories for reasons, scales and prefixes are getting an IsUsed(organisationId, id) too, so callers can block deletion of records that are still referenced. I'll follow the same signature. Transmittals don't link to a method by id. TransmittalDeliveryMethod stores the method's Code, so I can't compare ids directly as those repositories do. I first load the method, scoped to the organisation, and then ask whether any delivery method row in that organisation has the same Code.

If the method isn't found, for example a wrong id or another organisation's record, I return false rather than throw. Matching by code means that renaming a code would orphan existing rows. That probably needs looking at wherever codes can be edited. The interface also needs the new member. Tests should cover three cases: a used method returns true, an unused one returns false, and a row with the same code in another organisation does not count.